Remembered logins are saved in the player prefs as a readable "name&password|…" list, so the passwords can be read straight from the prefs file. The list should be stored encrypted, and lists saved in plain text by older versions should still load.

Today the login screen reads the remembered-accounts string under Key_UserNamePWDList, splits it on '|' and '&', and skips empty segments. HallManager writes it as plain text after a login, and UIUserNameDelete writes it when an entry is removed. I'll make both writers pass the string through a new CommonManager.Encrypt, which should mirror the existing Decrypt. The reader then calls Decrypt before splitting. Existing installs have a plain list. I don't want to add a version flag or a second key, so if Decrypt throws I keep the raw string and parse it as before. The next login then saves it encrypted.

There are some edge cases. An empty stored value will probably make Decrypt throw, which leaves it empty and harmless. UIUserNameDelete with an empty dictionary now saves the encryption of an empty string, which should decrypt back to empty. A plain list that happens to decrypt cleanly is unlikely, but the catch-all does not catch that case. A test should log in with "remember password" checked, confirm the password text is absent from PlayerPrefs.txt, and confirm that decrypting the stored value gives exactly "player02&abc12345".